The attribute lookup helpers in TBCQuadri.Utilities read poorly. Each lookup on a feature's attributes wraps its key-matching lambda in an explicit, verbose cast to a predicate type, which buries the one thing that differs between helpers: the attribute key. I want these getters (source feature GUID, referent GUID, start extent, start station, station ahead and back, increasing) to read cleanly. Their behaviour must not change. Null attributes or a missing key still give an empty string, NaN, or the existing default for the increasing flag.

Every getter here follows the same shape. It takes feature.Attributes, null-propagates with ?., calls Find with a lambda that matches a fixed key, and reads .Value. The string getters then fall back to string.Empty with ??. The numeric getters pass the string to double.TryParse with NumberStyles.Any and the invariant culture, and return NaN on failure. GetReferentIncreasing switches on the value. Each lambda is currently wrapped in a cast to Predicate<KeyValuePair<string, string>>. That cast adds nothing the compiler can't infer. It roughly doubles the length of each line and makes the keys ("SOURCE_FEATURE_GUID", "featureGUID", "start extent", "start station", "StationAhead", "StationBack", "Increasing") harder to spot.

The cast implies Attributes is a List<KeyValuePair<string, string>>. List<T>.Find has a single overload taking Predicate<T>, so a bare lambda binds to it with no ambiguity. Dropping the cast is therefore a purely syntactic change, and the compiled call is the same. I'm not going further and rewriting these with LINQ FirstOrDefault or a shared helper that takes the key. That would be a nicer consolidation, but it risks subtle changes in null handling and widens the scope. The aim is just to strip the noise and leave the semantics alone. If Attributes turns out to be a custom type with other Find overloads, the build will show it at once.

The edge cases all stay as they are because the expression around each call is untouched. When Attributes is null, ?. short-circuits, so the string getters give string.Empty and the numeric ones give NaN. When the key is missing, Find returns default(KeyValuePair<string, string>), whose Value is null. That lands in the same fallbacks, and for GetReferentIncreasing it drops into the switch's non-matching branch. GetReferentFeatureGUIDs sits between these methods and may use the same cast pattern. Its body still needs a look so the file ends up consistent.

No other files need to change. Tests should pin down the current contract so this cleanup and later refactors can't drift. For each getter they should cover null Attributes, a missing key, and a present key. For the numeric getters they should add an unparsable value that yields NaN and a value parsed under the invariant culture. For GetReferentIncreasing they should cover the "False" and "FALSE" cases alongside other values.